The highscore-name check in DisplayNames calls ToString() on the input field's text each time it logs the name or registers it. That text is already a string, so the calls add noise without doing anything. Remove them and leave the behaviour exactly as it is.

In OnHighscoresDownloaded, inputFied.text is read with ToString() three times. Once is for the "Name: " debug log. The other two are passes to LeadBoradForName.AddNewHighscores with a score of 0: one in the branch for an empty highscore list, and one after the comparison loop when UiManger.Name is still true. Each of these reads is followed by ToString(). The text property of an input field is probably already a string, in which case ToString() just returns the same instance. The call is redundant and makes a reader wonder whether some conversion is meant. Dropping it at all three sites removes that doubt.

I am not going to cache the text in a local variable, even though three reads suggest it. That would change structure for no real gain. I am keeping the scope to the redundant calls. Nothing else in the flow changes: the branch conditions, the Name flag handling and the arguments to AddNewHighscores all stay the same. Any test of the empty-list path and the loop path should show the same names being logged and registered as before.